The InfoPanel fade loop and the panel placement code are hard to read. The three alpha loops use numbered temporary variables (`__iterator11`, `__size12` and so on), loop counters with odd names, and a throwaway `float a` copy of alpha. Elsewhere there are redundant casts such as `(float)0`, `((int)(0))` and `((float)(r / cr))`, and a null-initialise-then-assign for the info text. I want this tidied into plain, idiomatic C# so maintainers can follow the fade and the clamping logic. Runtime behaviour must not change at all: same alpha values, same positions, same early return on an empty title.

In Update, while the state is showing or hiding, alpha moves by Time.deltaTime times 10, up or down depending on the state. It is then clamped to 0..1 and written into the colour of every Image in images, every TextMeshPro in texts and every TextMeshProUGUI in textUGUIs. Each loop copies the array into a numbered temporary, caches its Length in another temporary, indexes with a counter like `img__index`, and copies alpha into a local `a` before setting `i.a`. All of that is noise. The logic is simply: for each element, read its colour, set the alpha channel, write the colour back.

I'm keeping the indexed for loops rather than switching to foreach. The explicit casts `(Image)`, `(TextMeshPro)` and `(TextMeshProUGUI)` suggest the arrays may be typed more loosely than their contents. I haven't checked the declarations in this pass, so keeping the cast on the indexed element preserves whatever conversion happens today. Reading `images.Length` directly in the loop condition instead of caching it is equivalent, because nothing inside the loop reassigns the array. I'll reuse `k` as the counter in all three loops, since they are sibling scopes, and rename the colour local from `i` to `c`. Otherwise it reads like an index.

Color is a struct, so the read-modify-write pattern has to stay. Assigning `img.color.a` directly would not compile, or would change only a copy. Each loop therefore still reads the colour into a local, sets `c.a = alpha`, and assigns it back to the component.

The rest is removing casts that do nothing. `float tmr = (float)0` becomes `float tmr = 0`. The z value in `new Vector3(..., ((int)(0)))` becomes a literal `0`, which converts to float the same way. `nx = r / cr` no longer needs the float wrapper. I expect r is a float, since it is computed from `sr.x / sr.y`, and I'll confirm cr is not an integer that a cast was guarding. The outer cast only applies after the division, so removing it doesn't change integer-versus-float division semantics. In x1 and x2, the `(float)` wrapper around `((nr.x * nx) / 2) ± this.t.position.x` goes too. Those operands are already float, so the left-edge and right-edge pushes evaluate identically. In Showing, `infoText` is declared and assigned from `b.GetInfo()` in one statement. The check that `infoText[0] == string.Empty` returns false still comes right after it.

I'm leaving the logic itself alone, even where it looks questionable. Showing still positions from `waiting.InfoPos` rather than `b`, as its comment notes, and the Show coroutine still waits while tmr is under 0.750 seconds. This is a readability pass, and mixing behavioural changes into it would make it harder to review.

There is no existing unit test for this MonoBehaviour. If I add a play-mode check, it should pin down three things. First, after a showing transition every image and text ends at alpha 1, and after hiding at alpha 0, with the RGB channels untouched. Second, a panel placed past the left or right edge is pushed back by the same amount as before. Third, an empty first info string leaves the header text unchanged and returns false. Beyond that, a quick manual hover over a building near each screen edge should confirm the fade and clamping look the same.